The corporation save form calls `SaveOffiCorpInfo` and `SaveOffiCorpChgInfo` with the error messages passed by `ref`. These messages are outputs only. The calls need to line up with the facade's output-only message contract so the form compiles against it and the intent is clear to readers.

In the corporation form's save path, the new-record branch calls `corpFacade.SaveOffiCorpInfo(dsAll, ref errMsg)`. The change branch calls `SaveOffiCorpChgInfo(dsAll, ref errMsg1, ref errMsg)`. Both messages only carry failure text back to the caller. The same pattern is being converted across the project: salary report generation, unzip, late-fee import, person import and dept insert all move from `ref` to `out`. So the facade signatures are probably becoming `out`, and a `ref` call site would then fail to compile. Switching these two calls to `out` is the matching fix. Keeping `ref` in the facade instead would leave the output-only intent hidden.

One difference matters. With `out`, any initial value of `errMsg` or `errMsg1` is no longer passed in, and the facade must assign both on every path. I still need to check that the facade does this, including on success, where it should probably set empty strings. Code after the call that tests for non-empty text should then behave as before. A test should pin down that a successful save leaves both messages empty and a failing save fills them.